The fourth-room marker script is hard to follow because of meaningless names. The trigger callbacks call their collider parameter `a`, and the counter that decides whether the graffiti hint appears is called `ei`, so nobody can tell what it tracks. The names should say what they mean, and the script's behaviour should not change, so the room-loop logic is easier to maintain.

In MarkerFourthRoom, `ei` starts at 0. It goes up by one each time the player sees the door, which hides the graffiti and its hint, logs the message and starts the RoomReset coroutine. Later, when graffityPlace is not visible, the graffiti is shown, and the hint is shown too only if `ei > 0`. So the counter really counts how many times the room has been reset around the player. That means the hint appears from the second pass on. I am renaming it `teleportCount` and keeping the same increment and the same `> 0` check, so behaviour stays identical. The collider parameter in OnTriggerEnter and OnTriggerExit becomes `other`, which matches Unity's usual name for it.

The same parameter cleanup applies to the corridor triggers' OnTriggerStay. While there, the Coridor script passes "SnowNextGraffity" to StartCoroutine, and that must now read "ShowNextGraffity". Because StartCoroutine is called with a string, the compiler will not catch a mismatch. I need to check that the coroutine on the target component carries exactly that name, or it will probably fail silently at runtime. A play test should confirm two things: the hint appears only after the first reset, and the next graffiti still shows after a corridor teleport.